In the review history, an exhaust (PM/DS) non-conformity whose measurement record is not marked as PM or DS gets no usable label. The entry in the non-conformity list has a blank or meaningless text, so reviewers cannot tell what failed. Whenever the measurement type is anything other than PM or DS, the entry should read "排出ガス(PM/DS)-不適合", which matches how the case is labelled when no measurement row exists at all.

In HistoryManager, the exhaust branch of the non-conformity build selects on the operation type of the first PM/DS measurement row. That row comes from m_dtShinsaPMDS. Type "1" gives "排出ガス(PM)-不適合" and "2" gives "排出ガス(DS)-不適合". No other value is handled, so strFutekigo keeps whatever it held before, which is probably empty. The same Select Case appears in two places. One of them also sets strUpdateShokuin from SHOKUIN_ID. Both have an Else on the outer row check that already uses the generic "排出ガス(PM/DS)-不適合" label.

I'll add a Case Else to both Select Case blocks that assigns the generic PM/DS label. That reuses the wording the code already chose for the "unknown which" situation. I considered mapping a specific value such as 0 to a new label, but the generic text is the honest description when the type is unrecognised. It also covers nulls and stray values without listing each one. The shokuin assignment after the Select stays as it is, so the staff ID is still recorded.

The test seeds T_SHAKEN, T_HOAN_SHINSA and T_HOAN_SOKUTEI_DSPM for shaken 96006. The DSPM row has OP_TYPE 0 and YUKO_FLAG 1. The test then calls infoShinsa and expects 0. It takes the FutekigoBatsu row at JUDGE_POSITION 27 and checks that its LIST_TEXT is the PM/DS label. It needs a look whether position 27 is the exhaust slot in both code paths. Only one path is exercised here.